The start-up test only checks that the loading bar shows some percentage, that the game scene loads, that the opening story text appears and that the tap overlay can be clicked. A brand-new player's first launch should also be verified: starting jewels, the daily bonus banner, and a two-digit loading percentage shown exactly.

Today the start test drives the host through Play with its own waits and an explicit quit, and it matches the loading bar with a loose regex against the whole output. That means "LoadingBarText: 5%" or a longer value elsewhere could satisfy it, and nothing checks what a fresh save gives the player. Play now prepends "wait 5", so a test that has to see the loading screen itself must call Run and handle its own timing. I'll use HostRun.Shown to pull the LoadingBarText value and anchor it as exactly two digits followed by a percent sign.

For the first launch I want to pin down that JewelsText reads 10, that DailyTrackerMainText says "New Day Bonus", that the Dad line shows in DannyCutsceneText, and that TappingOverlay can be clicked. I match each one with its leading indent so a "show" echo can't stand in for the scene listing from look. I also show Hints. The trailing quit probably isn't needed with Run, but that still needs a look.